When a user picks a new date in the date selection bottom sheet, the stored UTC time keeps the old UTC hour and minute. If the zone's offset on the new day differs, for example across a daylight-saving change, the booking's local clock time shifts. The chosen local time should stay fixed instead.

In the date-picked handler, I build localDateTimeSelected from the selected year, month and day plus localDateTime's hour and minute. I convert it with Utils.Utils.Instance.GetUtcTime for _timeZone. Then I only use the date part of utcTime and reuse _selectedDateTime's previous UTC hour and minute. That is only right when the new day has the same offset as the old one. Across a daylight-saving transition the reused UTC hour maps to a different local hour. The result can even be wrong near midnight, because the UTC date and the reused UTC time come from two different conversions.

The fix is to take the hour and minute from utcTime as well, so the stored value is the full conversion of the chosen local time. Seconds stay at zero and the kind stays Utc. The button text still goes through HomeScreenDate, so it should now show the intended local time. A test should pick a date on the other side of a DST change and check that the local hour and minute are unchanged. It should also cover a zone with a large offset where the UTC date differs from the local date.